Code that picks sprites by name has no easy way to ask whether an atlas actually contains a given sprite before using it. Callers need a simple yes/no check that also treats a missing atlas as "no", so they can skip or fall back instead of showing a broken or missing sprite.

The shared helpers class holds small static utilities such as the pack and recipe unlock checks, so a general sprite lookup belongs there too. A LandanoSpriteAtlasData keeps its sprites in SpriteDataList, and each entry carries a name. Right now any caller that wants to know whether a name is present has to scan that list itself. I want one static method that takes the atlas and the sprite name and returns whether an entry with exactly that name exists. Putting it in one place keeps callers, probably the new step views among them, from repeating the scan and the null check.

A null atlas should give false rather than throw, since callers may not have an atlas loaded yet. The match is exact and case-sensitive. A null name only matches an entry whose name is also null. The helper still assumes SpriteDataList itself is never null, and I need to confirm that. A test should check four cases: a null atlas gives false, a present name gives true, an absent name gives false, and a name that differs only in case gives false.